The 8D audio effect's pan-reversal checks for the theme, normal and sudden-death songs are harder to read than they need to be. Each one casts `panStereo` to an integer before comparing it against -1 and 1, and needs a comment to explain why. The comparisons should be plain and self-explanatory, and the panning must keep reversing at exactly the same points it does now.

When "8D Effect" is on, each song branch flips `direction` to 1 once `songTheme`, `songNormal` or `songSuddenD` has `source.panStereo` at or below -1, and to -1 once it is at or above 1. Today every comparison first casts the float to int. Truncation toward zero sends anything strictly between -1 and 1 to 0, so the cast only matters at the extremes. For any float, the truncated value is at most -1 exactly when the value itself is at most -1, and the same holds for the upper bound. Unity also clamps `panStereo` to [-1, 1]. So the cast changes no outcome and just adds noise, plus a comment that exists only to justify it.

I'll compare the floats directly in all three branches and cut the comment down to the part that still says something: turning happens at -1 or 1. I'm not adding an epsilon or a range helper. The direct comparison already says what is meant, and a tolerance would move the turning points. The other edits in this pass are similar small tidy-ups. A test should run the pan across its full range for each song and confirm that `direction` flips only at -1 and 1, never partway.